When a site is opened in window 11, a custom channel name set in the cloud customizations shows in the tree. The site document the window holds, and later saves, loses it. The apartment should carry that custom name there too, so saving keeps it.

Today the import code works on a copy of the site. It imports xmlSite into a temporary XmlIpvDocument and runs the channel processing on that copy. Any custom name applied during that processing lands in the copy, and the copy is discarded, so the returned xmlSite never gets it. The comment there even notes that removed channels stay in xmlSite. I'll run the processing on xmlSite itself. Then the apartment keeps the name, and the channels are removed from the returned document. That is acceptable because the tree's import rebuilds the channels from the cloud.

Channels are now removed from a live document. So the avatar-channel loop in the other import should probably build its list with ToList before removing nodes, because removing nodes while the selection is being read can stop it early. The test sets a custom_channel_name for Panel with topologic ';1' and opens site 901. It then checks that mMasterDocument has apt address 1 named 'Rossi Mario'.